The equip handler in the shop reads several purchase flags from PlayerPrefs into local variables whose names don't line up well with the buttons they gate. The "BuyBig" value, for example, decides the JuWuBa button. This makes the lock-out logic hard to follow. I'd like the locals renamed for readability, with no change to which buttons get disabled.

Today OnEquipEvent reads "BuyFire" into fireState, and that value disables the PiLi equip button when it is 0. It reads "BuyBig" into bigState, which disables the JuWuBa button when it is 0. iceState and lightingState are read the same way. The plan is to rename the "BuyBig" local to juState so it names the JuWuBa check it drives. That frees the name bigState, which I give to the "BuyFire" value that gates PiLi. I'm keeping the PlayerPrefs keys and comparisons exactly as they are. I'm only renaming locals, not keys, because the keys are probably written by the purchase code and stored on players' devices.

The risk in swapping a name onto a different value is a missed reference. So I need to check that the part of the method between the reads and the button loop doesn't still use fireState or the old bigState. Sibling scripts are getting similar local renames and constant cleanups that don't change behaviour. A test should pin down that, for each combination of the four flags, the same equip buttons end up with collider disabled and dimmed color as before.